Every web test class in the test project carries its own copies of the same small helpers: licensed sign-in for anna with a product role, building a URL-encoded form from name/value pairs, today's date shifted by a few days, and reading the page's "formData" JSON, with or without cookies. The copies have already drifted. One class returns the day as a DateTime, the others as a "yyyy-MM-dd" string. I want these helpers defined once and shared by all the web tests, including the print tests, so new tests stop copying them. The tests themselves must keep checking the same behaviour.

The print tests define a private Licensed(productRole), a Day(offset) that returns a DateTime, a Text(date) that formats it as "yyyy-MM-dd", and two FormData overloads. One reads the formData JSON out of a page's HTML. The other fetches a URL with JSON-serialized cookies first. Submit builds its FormUrlEncodedContent inline. The orchestra and personal test classes have near-identical versions of most of these. The orchestra one fetches "/Orchestra" with a fixed URL, and both of them use a Day that already returns a string. That last difference is what makes a plain move awkward.

I'm putting the shared pieces on WebApp, which every class already receives through the collection fixture. Licensed becomes an instance method next to SignedIn, since it needs SignedIn. Form, Day, Refused and both FormData overloads become static methods. The URL-taking FormData overload is the general one, so the orchestra tests just pass "/Orchestra". SignedIn itself can use Form for its logon post. I prefer this to a common base class. The test classes already take the fixture through their primary constructors, and static members on the fixture don't disturb that.

The real decision is what Day returns. Most callers want the text that appears in file names, CSV lines and form posts, so I'm standardising on the string form. In the print tests that turns every Text(Day(n)) into plain Day(n). Text stays for the month-report case, where the first of the month is built as a DateTime and still needs formatting. The places that really need a DateTime now build it from DateTime.Today directly. One is the month computation. Another is the "dd.MM.yyyy" query that must be rejected, where Day(1) would already be the wrong format.

There are edge cases to watch. The schedule test compares the remembered Start and End with Day values. Those are now strings, so I format the parsed GetDateTime() with "yyyy-MM-dd" rather than comparing DateTimes. The duty-roster check concatenates Day(-1) with "T00:00:00" into the expected raw JSON. That reads the same with a string Day, so the assertion keeps its meaning. Submit stays a private wrapper in the print tests, since only they use it. Its body just calls Form.

Outside this class, the orchestra and personal tests drop their own Licensed, Form, Day, FormData and Refused and call app.Licensed with their product role. The unqualified calls to FormData, Form and Day only resolve if each test file brings WebApp's static members into scope, probably with a using static directive. That needs a look in every file, including any not touched yet. Imports that are now unused in the test classes, such as Regex, can go. WebApp needs System.Text.Json, System.Text.RegularExpressions and the namespace that provides TestAccess.

No new test is needed. This is a pure refactor of test code, and the existing assertions are the check. They must still pin down the same things. The schedule file name and CSV lines use the right dates. Invalid schedule posts set no "Schedules_" cookie. GetSchedule accepts both day offsets and ISO dates but answers empty for other date text. The duty roster and month report remember the submitted form values. If the whole suite passes unchanged apart from these call sites, the shared helpers behave like the copies they replace.